The form code doesn't compile cleanly. Several setters call `WithUpdates` with named boolean arguments whose labels probably no longer match the parameter names in its declaration. This affects the wire size, circuit length, circuit length unit and building angle setters here, and the EOL device label setters elsewhere. The build needs to succeed again, and each setter must keep exactly the same refresh behaviour it has today.

Each setter in this file wraps its work in `WithUpdates`, passing four booleans labelled `updateFixed`, `updateSize`, `updateMakeUp` and `updateVD`, followed by an action. The wire size setter passes false, true, true, false. The circuit length text, circuit length unit and building angle setters pass true, true, true, false. The EOL device label setters in the other file use different labels for what looks like the same call: `elocRefresh`, `modifiedFlagsRefresh`, `void_`, and then a bare positional false. That mix makes me think the labels don't line up with whatever `WithUpdates` actually declares, so the compiler probably rejects them. I still need to check the declaration to confirm this.

I could rename every label to match the declaration. However, the labels already disagree between files, and positional arguments don't depend on parameter names at all. So I'll pass the booleans positionally and keep each value in the same slot it holds now. The cost is readability, because four bare booleans are easy to transpose. I'll keep the order identical and double-check against the declaration's parameter order.

A test should confirm that the project builds. It should also pin the behaviour: changing wire size does not trigger the first or fourth kind of refresh, while circuit length and building angle changes trigger the first three.